Several internal handlers in this class raise or inspect events through short, unclear names such as eb, dz, fj, fk, ef, dq and dj. These do not match the public events that callers subscribe to, such as OnNXRReceivedEvent, OnCheckUserAccountReceivedEvent and OnGetAllNXRSiteRecordingInfoReceivedEvent. As a result the code probably does not build, and even where it does, it cannot be read or traced. Each handler should reach exactly the public event it belongs to, so that subscribers are notified. Sibling classes have the same kind of mismatch and should end up equally consistent.

Every handler here follows one of two patterns. The simple ones, such as m_ic_OnCheckUserAccountReceivedEvent, m_ic_OnDeleteSiteReceivedEvent and m_ic_OnSystemSettingsUpdated, null-check a delegate and invoke it. The msg_id-based ones, such as m_ic_OnNXRWithDelegateReceivedEvent, m_ic_OnGetNXRIDbySiteSerialNoReceived and the NXR site recording handlers, take GetInvocationList() and walk the listeners, probably to find the one registered for that msg_id. In both patterns the delegate is reached through a two-letter name: fj, fk, fi, fh, el, ek, bg, fc, fb, fa for the simple handlers, and eb, dz, ef, dq, dr, dj for the list-walking ones.

The trouble is that nothing ties those names to the events this class exposes. Each handler's own name and doc comment say which public event it serves, for example m_ic_OnAddEventSuspenrionTimeReturnEvent for OnAddEventSuspenrionTimeReturnEvent. The field it touches, though, is an unrelated short identifier. Probably these names resolve to nothing, or to something other than the declared events, and either way subscribers to the public events would not be called. I want each handler to name its own event directly. Inside the declaring class, a field-like event name refers to its backing delegate, so the null check, the invocation and GetInvocationList() all work on the real subscriber list.

The code offers two other routes, and I reject both. I could keep the short names and declare fields with those names to alias the events. That would only keep the opaque names alive and split the state across two places. I could instead rename the public events to the short names, but callers subscribe through the descriptive names, so that would break them. Pointing each handler at the name whose meaning matches its own is the only mapping that can be checked by reading. I go through each pairing against the handler's own name: eb to OnUpdateUserGroupIndividualSwitchMonitoringRightEvent, dz to OnGetNXRIDbySiteSerialNoReceived, ef to OnNXRReceivedEvent, and so on.

I keep behaviour otherwise identical. The simple handlers still pass this as the sender. The exceptions are m_ic_OnNXRDeletedAck and m_ic_OnNXRUpdatedAck, which forward the incoming sender, and m_ic_OnGetPeopleCountingLogReceivedEvent, which passes only the DataSet, and I leave those as they are. In the list-walking handlers the snapshot semantics stay the same. The comment about dropping the reply when nobody is subscribed, which leaves the pending msg_id entry in m_delegateHash, still describes what happens. The snapshot comment also still holds, since subscribers added or removed mid-loop do not change the set being searched.

The same mismatch exists elsewhere, so this cannot be fixed in one file. The camera image handlers call fd, fg, fe and ff. The processor-forwarding class uses names like OnPeopleCountingLogReceivedEvent, m_OnGetAllNXRSiteRecordingInfoReceivedEvent, OnSiteCheckListRecievedEvent and OnCYNENIATotalUpdateFileReceivedEvent. Another class uses OnEnableSS, OnCameraNameListReveivedEvent, OnSiteMapReceived and the tree-view and insert events. Each of these needs to point at the event name that is actually declared, such as OnGetPeopleCountingLogReceivedEvent, OnSiteCheckListReceivedEvent, OnFileEvent and OnGroupInfoReceivedEvent. I still need to confirm every declaration against its usage across the project.

A test should subscribe to each public event, raise the matching inner m_ic event, and assert that the handler fires once with the expected sender and arguments. For the msg_id handlers it should register two listeners under different msg_ids and check that only the matching one runs. It should also check that raising an inner event with no subscribers neither throws nor calls anything. A clean build of the whole project is the first check, since unresolved names fail there.